The game scope string is typed out by hand in every message define: here, in the other game contracts, and in the scope checks that filter incoming messages. If one copy is mistyped or changed, messages silently fall outside the game scope and are dropped. The scope should have a single authoritative value that defines and filters all share.

Right now each SampleGame define (REQUEST_ACTION, RESPONSE_ACTION, GAME_RESULT, GAME_BEGIN) passes the same scope literal as the first argument to MessageDefine. The game-side receiver forwards a message only when its scope equals that literal, and the KaKaSong player-action handler checks the same way. They only work together because every copy happens to match, and nothing enforces that.

I'm pointing all of them at GameMessageDefines.Namespace. These define classes probably inherit from GameMessageDefines, so a bare Namespace works in the initializers. The scope checks compare against the same member. Only the scope argument changes. Action names and body types stay as they are, including GAME_RESULT's deliberate "RESPONSE_PUT_CARD" action, which clients match on. One thing to confirm: Namespace is initialized before these static readonly fields read it, so a const or an earlier static in the base class is what I want. The KakaSong and FENMEVIK defines and the duplicate SampleGame contract need the same treatment. A test should check that every define's scope equals GameMessageDefines.Namespace and that the receiver passes such messages through.